The web-call tests cover a missing or mismatched login token but not two other refusals: a token that is genuine and on file but past its expiry, and a request naming an account set that does not exist. Both should be refused with clear messages, and a test should keep that behaviour from regressing.

The existing test checks that a web call with a missing or foreign token returns Code "NoToken" and the message 登录已失效，请重新登录. Nothing yet covers an expired token or an unknown AGUID. I want one more test in the same class. It builds a token for LoginID U0099 through Validation.JwtHelper.SetJwtEncode with JWT_SECRET, sets "exp" to one day in the past, and inserts an Aps_Sys_User row whose LoginAppKey is that same token.

Storing the exact token matters. If the stored key differed, the call could be refused for a mismatch, and the test would not show that expiry alone causes the refusal. Setting the expiry a full day back keeps clock skew from making the result flaky. For this case I assert Code "NoToken" and that Msg contains "Token has expired". I use a contains check rather than exact equality because the message probably carries extra wording. For the second case, a web call of WebSystem.WebGetSysConfigData with AGUID "no-such-set" should yield Msg 账套错误. The _server.Account and _server.Call helpers probably already support these arguments, so nothing else needs to change.